The Betfair background loop is hard to read and hard to tune. The race-status polling intervals (1 second fast, 10 seconds slow) and the keep-alive timer intervals (19 minutes after success, 60 seconds after failure) are bare numbers scattered through the code. Placeholder variables such as `_unity` and `_unity2` hide what they hold, and some exist only to receive a lookup result nobody reads. I want these timings named in one recognisable place and the variables named for what they mean. Behaviour, timing and the displayed target-balance text must stay exactly as they are today.

Today the monitoring loop walks `ConditionsDict` and drops any condition whose market is missing from `MarketSnapDict` or whose system is missing from `SystemSettingsDict`. To do that it declares `MarketSnap _unity` and `ControlSettings _unity2` as out targets for `TryGetValue` and never reads either. It then schedules the next race-status check at `timeNow.AddSeconds(1)` or `AddSeconds(10)`, depending on `nextRaceStatusUseFast`. The target-balance block uses another `_unity`, which this time is the live `ControlSettings` fetched by `SystemName`. It reads `BankIncrease` and `BankPercIncrease` from it and writes the `BankIncreaseTarget` display string to it. `OnKeepAliveTimer` sets the interval to `TimeSpan.FromMinutes(19)` when `KeepAlive()` succeeds and to `TimeSpan.FromSeconds(60)` when it fails.

None of this is broken, but it is opaque. The same `_unity` name stands for an unused market snapshot in one loop and a used settings object in another, so a reader has to check each time whether it matters. The interval numbers carry no meaning on their own. The 19-minute keep-alive figure also has to match the `nextKeepAlive = currentTime.AddMinutes(19)` inside `KeepAlive` itself. If the two drift apart, the timer and the logged "Next KeepAlive" time will disagree.

For the two existence checks I'll use discards (`out _`), since only the boolean result matters. That says outright that the value is irrelevant, which a renamed local would not. The settings lookup in the target-balance block really is used, so it becomes `currentSettings`. The existing comment already explains why the current dictionary value is used instead of the snapshot, and the name fits that. For the timings I'll introduce named fields: `nextRaceStatusFastSeconds`, `nextRaceStatusSlowSeconds`, `keepAliveMinutes` and `keepAliveSecondsRetry`. Their values stay 1, 10, 19 and 60, so nothing observable moves. Putting them in configuration would be a behaviour change and is out of scope for now.

The keep-alive method should read `keepAliveMinutes` as well, so the timer and `nextKeepAlive` share one value. Whether both live on the same type, or `keepAliveMinutes` needs declaring where each use can reach it, still needs a look. The Betdaq and Betfair account-update throttles use the same 10-second pattern and are getting a similar named value in this sweep. The other places that discard unused out values, such as the silk-download guard, are getting the same `out _` treatment for consistency. I'll leave `removedCondition` from `TryRemove` alone, since it isn't part of the confusion.

There are a few details to watch. The renamed variable must replace every `_unity` in the settings block, including the early `continue` path that writes "Target: Off / Off". A missed one would not compile, which is reassuring. The `Math.Round` calls and format strings stay untouched, so the banker's-rounding behaviour the comment describes still holds. The fire-and-forget `Task.Run(RaceStatus)` and its overlap caveat are not part of this work. Field types need care: `AddSeconds` takes a double and `TimeSpan.FromMinutes` takes a double, so an int or double field both work, but the literal values must match exactly.

A test should pin the unchanged timings. With `nextRaceStatusUseFast` true, the next race status should be one second after `timeNow`, and ten seconds when it is false. After a successful `KeepAlive` the timer interval should be 19 minutes, after a failed one 60 seconds, and `nextKeepAlive` should still be 19 minutes ahead. It should also check that conditions referring to a missing market or system are still removed. Finally, for given starting balances and settings, the `BankIncreaseTarget` strings should come out character-for-character as before.